The code that opens the browser for going online is hard to read and maintain. Members it relies on have one- or two-letter names with no meaning, such as the viewport flag `tv`, the prompt methods `B` and `C` on the window, and the text accessor `A`. Readers cannot tell from the name what each call does. I want these members, and the same kind of names elsewhere in the project, to carry descriptive names, with no change in behaviour, so that the online launcher logic can be read and reviewed with confidence.

In this launcher, the browser behaviour depends on a boolean read from `p.ViewportManager.tv` into `viewingDemo`. The same flag decides later whether `ToggleFullScreen` runs before the URL opens: the toggle happens only when the flag is false. The exit and go-online prompts all go through `OnlineLauncher.window.B(null, text, callback)`. The localized text comes from `LanguageManager.FetchText(...)?.A()`. The "Opening browser..." status goes through `window.C(null, ...)`, but only when the window is open and no popup is on.

None of this is wrong in behaviour. The problem is that the names say nothing. The window's prompt method takes a title, a message and a result callback, and here it asks the user a yes/no-style question, so I name it `ShowQuestion`. The status call shows a passing message while the browser launches, so it becomes `ShowBusy`. The text object accessor becomes `GetKey`. The viewport flag becomes `needsRefresh`. These names have to match the declarations in their own classes, so the renames belong there and not in this file.

I rename the members at their declarations and update every call site in one pass. The other choice is to add wrapper methods with good names next to the old ones. That would leave two names for one thing, and the short names would keep spreading. Many other screens use members with the same kind of short names, for example those becoming `HideIfVisible`, `SetShown`, `SetTextNoLookup`, `GetKey` and `AttachToParent`, so their call sites change in the same pass. The project has to build as a whole after the rename.

The conditions themselves must not change. The comparison `needsRefresh == false` has to stay a direct rename of `tv == false`. The null checks on `OnlineLauncher.program` and its `ViewportManager` stay in place. The null-conditional `?.GetKey()` keeps the earlier behaviour when a token's text is missing. The guard `window != null && window.IsOpen() && !window.IsPopupOn()` before the busy message stays as it is. The comment above the full-screen check still mentions the "tv flag". It probably needs a look so that it matches the new name.

There is no new logic here, so the main check is that the project compiles and that no call still uses an old name. A behavioural test should fix these cases: which prompt callback each path uses, `OnExitPromptResult` or `OnGoOnlinePromptResult`; the order in which the prompt text falls back, from the caller's text, to the language token, to the English literal; and that full screen is toggled only when the viewport flag is false. If someone maps a name to the wrong member, these tests should catch it.